The temple stone service has no end-to-end coverage. A player can click a Region unit temple on the map, take the tier-1 stone plaque, pick a spell on the deck screen and get the upgrade, but nothing checks that whole path. Please add tests for two cases. At a Region temple, a spell already at its upgrade limit must be refused with the usual message, and an eligible spell must get the localized stone upgrade, award shards, record the service and leave the plaque used. At a Classic temple, the tier-2 pool must hand out the game's own Emberstone+ upgrade. Coverage matters because any of these pieces can break unnoticed.

The existing service tests build a divine game and check things like the hand size after a service. They do not drive a stone plaque from the map through to a committed upgrade. The flow crosses several screens: a MapNodeUI click on a temple node opens the service room on the map, pressing the "Left stone service" or "Right stone service" button opens the DeckScreen, and confirming a card applies the upgrade, updates markers and shards, writes a log line and returns to the map. Only a test that goes through the real screens can catch a break between those parts. Unit checks on UpgradeStoneSpec alone would not catch one.

I need a few small helpers. Card registers a CardData with a type and cost, and AddToDeck wraps the long AddCardToDeck call. Screens sets up BalanceData with a configurable upgradeSlots count. It registers the MapScreen under DivineMap for Region runs or Map for Classic, then registers a DeckScreen. The DeckScreen needs an instructionsTitleLabel, probably because the pick mode writes to it. Visit builds a bare node with an icon and sends a Clicked input through ApplyScreenInput. Child, Text and Press find UI pieces by name and Pick selects a card by its state on the deck screen, so the tests read the plaque labels and press the buttons the same way a player would.

For the Region case I set upgradeSlots to 1 and give one spell an existing upgrade, which puts it at the limit. Both spells should appear in the pick list and the unit card should not, and the full spell should report AlreadyUpgraded. Picking it must show the "stone.cardChanged" dialog and leave shards at 0. That edge case matters because a refused pick must not charge anything or use up the plaque. Picking the eligible spell must then apply exactly one upgrade. Its ID should be the spec part of the stoneOffer marker, its cost reduction 1, and its title and description keys should match the DivineWar_Stone_<16 hex>_Title/Description pattern. The English title should resolve through I2 to the "stone.upgradedTitle.purge" text. Shards should reach 10, the service.v3 marker should be present, the commit should be logged and the deck screen should close. The plaque should then show the used-stone description and no longer be interactable.

For the Classic case, the tier-2 pool is said to hold classic-chain, classic-ember-plus and classic-extreme. I do not want to hardcode a seed that depends on the hash, so I search 1 to 100 with UpgradeStoneSpec.PickIndex for a seed that lands on index 1. I set that seed on the run state. I register a native CardUpgradeData and an Emberstone EnhancerData whose RelicEffectCardUpgrade points to it. The applied upgrade must be that same native instance, not a synthesized copy, and shards should reach 20.

The Classic test should also check persistence. The classic.v1 marker has to land in the Classic save slot file on disk, read back through SaveManager.GetGameSavePath, and not only in memory. That needs a SaveSlotFile helper that parses the JSON into SaveData.

I expect no production code to change. The helpers lean on existing members such as deck.cardInfos, SelectCard, ConfirmSelectedCard and the dialog's contentLabel. If any of these is not reachable from tests, that still needs a look. The tests should pin down the offer marker format, the refusal path, I2 title resolution, the shard amounts and the log text, and that a used plaque is disabled.